The mail criterion flag for the sender is named Mail_Form, a misspelling of "From". It reads wrong wherever it is used and invites confusion. Rename it to Mail_From throughout, with no change in behaviour: same default, same logging, same matching.

MessageClass holds a set of static boolean flags, one per mail field, that say which fields take part in a match. The sender flag is spelled Mail_Form while its siblings are Mail_To, Mail_CC and Mail_BCC. It is read in three places. The error logging writes "From :" followed by its value. The model checks it before appending SenderEmailAddress to the concatenation. The view registers it in a Criterion under the string "Mail_Form" with the label "From".

I rename the field itself rather than adding a correctly spelled alias. An alias would leave two names for one setting. The compiler catches every direct reference, but the Criterion string is not checked by the compiler, so it must change too. It is probably resolved to the field by name through reflection. If the two drift apart, the From checkbox would probably stop binding, silently or by throwing at runtime. Any stored settings that keep the old name still need a look.

A test should confirm three things:
- the From criterion resolves to the renamed field;
- turning it on still adds the sender address;
- the log line still prints its value.